On Mono, the designer's main window lays out its toolbars wrongly. Standard, Tool and Window should share the top row, with Edit in the next row and the parts-state strip below it. Instead the panel jumbles or overlaps them, or sets some strips at the wrong width. This stays wrong after a strip is hidden and shown again from the View menu. Under Mono the toolbars should appear in their designed rows with their own widths.

Today the form constructor only fixes the width of toolStripTextBoxPartsStateValue for Mono. It leaves the toolbars to the ToolStripPanel, relying on the Locations set in the designer. Mono's panel ignores those Locations. It fills its rows in TabIndex order and opens a new row only for a strip that does not fit or for one that is stretched. It also misplaces any strip it has to widen. So the designed Locations cannot produce the designed rows there. I could try to set Locations or add row objects explicitly, but the panel's own rules already give the layout once the inputs suit them.

So, only when Type.GetType("Mono.Runtime") is non-null, I set TabIndex 0 to 4 in the order Standard, Tool, Window, Edit, PartsState. I size each strip to GetPreferredSize(Size.Empty) so the panel never widens one. I mark toolStripEdit as Stretch so it starts the second row and the parts-state strip falls below it. On .NET nothing changes. A test should check every strip in the panel:
- it is visible and ends within the panel's height;
- it does not overlap any other strip;
- Standard, Tool and Window have Top 0;
- Edit is below them and PartsState is below Edit.

The test should run these checks again after the View menu's toolBarStandard item toggles Standard off and back on, confirming that Edit stays visible while Standard is hidden.